Battle pacing is scattered as bare numbers across several files. These include the 0.30 s gap after a move phase, the 0.20 s gap between attack waves, the 0.45 s pause after defeats and impacts, the 1.25 s finish, the 0.85 s handoff, the contact hold and the recovery length. Tuning the feel of a battle means hunting down each copy and keeping duplicates such as the finish and handoff pauses in step by hand. The timings should live in one shared place. Every playback path should read from it, and the current feel should stay unchanged.

The phase sequencer in this coroutine hard-codes its waits. An attack phase waits Mathf.Max(gap, moved ? .30f : attacked ? .20f : 0). Defeat, Eject, SpellImpact and ElementPulse phases leave a .45f gap. At the end, a finished match or a synced-territory win sets gap to 1.25f, and a handoff that showed events takes Mathf.Max(gap, .85f). Another playback routine repeats the same 1.25/0.85 pair for its closing pause. The strike animation has its own 0.052 contact hold and a 0.348 default recovery. Since the values are duplicated across files, they can drift apart when someone tunes only one place.

I'll add a shared BattlePace holder with MoveGap, WaveGap, Significant, Finish, Handoff, Contact and Recovery. Each call site will reference it, and the values will be exactly the current literals. Named constants are simpler than turning these into serialized fields on each component, which would bring back the duplication in the inspector. The recovery line keeps its branch order. Hunters still get 0.57 and timber tips 0.36, and only the default arm becomes Recovery, because those two are per-piece exceptions rather than global pacing. The 1.35 s guide "gain" wait stays literal because it belongs to the tutorial.

The conditions themselves must not change. Mathf.Max still guards against shortening an existing gap, and the moved/attacked flags still reset the same way. The code comments that quote the seconds are still accurate if the constants hold the same numbers. A test should assert that each BattlePace value equals its old literal. It could also replay a scripted match and check that the total waited time is unchanged.